The speed-log form misbehaves once it runs past its data. Replaying readings throws after the last row instead of stopping on it. Averaging a range that starts at hour 0 also counts empty, never-filled rows as zero-speed hour-0 readings. Both should reflect only the rows actually read from the file.

Right now `podaci` is a fixed 10991×4 array, and unused rows stay zero. The timer in `timer1_Tick` keeps incrementing `indeksRetkaZaPrikaz` with no bound, so after the file's rows it shows zeros and eventually indexes past the array. `izracunajProsjek` loops over `podaci.GetLength(0)`, so every zero row matches a range whose start hour is 0. That drags the average down and inflates the count. The root cause is the same in both places: nothing records how many rows were loaded. I'll keep a row count set while reading and use it as the limit in both places. That is simpler than resizing the array or using a sentinel value, since a zero reading could be real data.

The tick should just return once the index reaches the count. That leaves the labels on the last reading. The half-open hour range stays as it is. The tests should pin two things. Clicking start again after the replay ends keeps "9:0:0" and "70 km/h" on screen. The range 0 to 24 averages to 60 over exactly 3 rows.